The letter inward report resolves coded columns (action, priority, tapal type) into display text through helpers named gettextpop, gettext and gettext1. These names say nothing about what they look up, so the code is hard to follow. Each lookup should be named for the field it resolves, with report output unchanged.

Each row of the letter inward report is built by switching on the column name. In the else branches, col_value is passed to a lookup helper. The action description goes through gettextpop. Priority goes through gettext. TapalType goes through gettext1. The names are unclear, so a reader cannot tell which lookup table or field each one serves without opening the helper. That makes it easy to wire the wrong helper to a column. I am renaming them getactiondesc, getpriority and gettapaltype so that each call says what it produces. The if branches before these else branches stay as they are.

This is a rename only. The bodies, the arguments and the return values must stay the same. I still need to find every other caller of the old names in this page and anywhere else in the project. Those callers probably include other branches or other report pages, and they have to change at the same time or the build breaks. A test should check that the report shows the same action, priority and document type text for a known record as it did before.